The SMP2 reader window crashes or misbehaves in a few everyday situations. Pressing the start/stop measurement button before any probe status has arrived throws a null reference. Pressing Up or Down in the snapshots list with nothing selected throws as well. Copying a chart to the clipboard, or capturing the live chart into the snapshot list, leaves bitmaps that stay bound to a memory stream that has already been disposed. This can later cause GDI+ errors when those images are used. These paths should work reliably, without exceptions, whatever the current state is.

Today `buttonStartStopMeasurement_Click` reads `_answerLastStatus.sampling_mode` and later `_answerLastStatus.data_type` without checking for null. If the user clicks before the first status answer has come in, that throws. Elsewhere in the file the snapshot code already writes `_answerLastStatus!=null && ...`, so I will use the same guard in both checks. When the status is missing, the SPATIAL_AVG warning is skipped and the temporary button text stays the non-FFT one, which seems the sensible default. I also need to make sure that, with a null status, the rest of the handler does not dereference it on its own further down. That part still needs a look.

The bitmap issue is a GDI+ rule. A `Bitmap` built from a stream needs that stream to stay open for the bitmap's whole life. Both the live-chart capture that adds to `v` and the clipboard copy of `chart1` build the bitmap inside a `using (MemoryStream)`. The stream is then disposed while the bitmap is still in the list or after it has been handed to the clipboard. Keeping the stream alive would mean tracking its lifetime next to every list entry. It is simpler to decode into a temporary bitmap and copy it with `new Bitmap(i)`, which gives a bitmap that no longer depends on the stream. Then I dispose the temporary one. The copy added to `v` is owned by the list, and whoever clears that list should dispose it; I should check whether that already happens.

In `listViewSnapshots_KeyUp`, Up (38) and Down (40) read `SelectedItems[0]`, and the doc comment admits this assumes a selection exists. An empty list, or a list with nothing selected, throws. I will add a `SelectedItems.Count > 0` check to the condition and reword the comment to match. A key press with no selection then just does nothing.

Tests should cover four things. Clicking start/stop with `_answerLastStatus` null must not throw. KeyUp with Up or Down and no selection must leave `_lineSnapshotsSelected` unchanged. A captured snapshot image must still be drawable after the capture method returns. The clipboard must hold a valid image after a copy.